The multicore plugin code still imports the ElreVia framework under the old `_3S.ElreVia` namespaces, which no longer match the framework assemblies it should build against. The plugin needs to compile against the `PELTELOR.ElreVia` namespaces, and imports that are no longer needed should be cleared out.

This file opens with `_3S.ElreVia` using directives for ApplicationObject, Core.Objects, Core.Projects, DeviceObject, GVLObject and TaskConfig. It also imports `Lanrovel.PlcDesigner.MotionAndLogicDrive.Contracts.Essentials`. The framework now exposes these types under `PELTELOR.ElreVia`, so the old imports will not resolve. I'll map each one across unchanged, keeping the same sub-namespaces. The Essentials import is probably unused here, or no longer needed, so I'll drop it rather than carry it forward.

The same rename has to happen in every sibling file in the Multicore folder and in the editors. Fully qualified casts such as `_3S.ElreVia.TaskConfig.ITaskObject` or `_3S.ElreVia.DeviceObject.IConnector9` need the new prefix too. In the editors, `Controls.Controls` moves to `PropertyView.Controls` plus `PropertyView2`, so those imports aren't a plain prefix swap. A plain text replace won't do. No behaviour changes, so the test is a clean build with no ambiguous type references. It should also confirm that existing multicore task handling still runs as before.